Across the scripts, spawning code still uses the old untyped style: results of Instantiate are cast with "as GameObject", and some clones are stored in locals that are never read. This adds noise and compiler warnings. The spawn calls should be tidied without changing gameplay behaviour.

In spawnBots, when heliSpawnTimer runs out, a random helicopter prefab is instantiated at a random heliSpawnPos and then parented under enemyBox. The call ends with "as GameObject". Because the generic Instantiate overload returns the same type as the prefab passed in, the cast adds nothing, provided helicopter is a GameObject array, which it probably is. Dropping the cast keeps temp typed the same, so temp.transform.SetParent still compiles. The timer logic and the exclusive upper bound of Random.Range stay exactly as they are.

I could leave this file alone, but the same cleanup runs through aiChaser, build, WorldInit and playerController. Those files also drop unused locals, and shopManager moves to FindObjectOfType<shopManager>. Here temp is actually used, so it stays. No test is needed beyond the project compiling and helicopters still spawning under enemyBox.